In the server name dropdown of the connection dialog, a failed search for local SQL Server instances makes the completion handler throw. Also, every time the list opens it is rebuilt, which discards servers the user browsed for or picked. A failed search should simply leave no local instances, and the list should be rebuilt only once after the search.

The completion handler for the background search reads e.Result directly and casts it to List<string>. When the search fails, Result rethrows the stored error, so a network or enumeration failure becomes an exception in the handler instead of an empty local list. I want to check e.Error first and take Result only when it is null. Otherwise _localServers is set to null, which the refresh in DropDown already treats as "no local instances." Wrapping the read in try/catch would work too, but testing Error says what is meant and does not rely on catching an exception.

The second problem is in the DropDown refresh. It never clears _refreshServers, so every opening rebuilds the items and loses browsed entries and the selection. I clear the flag once the rebuild is done. A test should cover three things: a faulted worker leaves _localServers null without throwing; the second opening keeps a browsed server in the list; and the _browse entry is still there afterwards.